The argument-parsing code in Program reads poorly. The values for "output", "licfile", "deffile" and "slfile" are each wrapped in a needless string copy, and the wrapping is spelled inconsistently, sometimes `string` and sometimes `String`. The helpers that add a diagnosis or a treatment to the case data have one-letter names that say nothing about what they do. I want these paths tidied up so they are easier to read and maintain, with exactly the same behaviour for every command-line input.

Today, when the loop over `input` meets "output", "licfile", "deffile" or "slfile", it takes the next element and passes it through `new string(...)` or `new String(...)` before storing it in `output`, `licFile`, `defFile` or `slFile`. Since the element is already a string, this probably only builds an equal copy. The copy adds nothing, and the mix of `string` and `String` makes it look as if the four cases differ when they don't. I'll assign `input[++i]` directly. The value passed on to `Grouper.Create`, `SetDefdir` and `SetSldir` stays the same text, so nothing downstream can notice. The comment about "deffile" and "slfile" being ignored when they come before "licfile" still describes how the null-conditional calls behave. Fixing that ordering is a separate matter, so I leave the logic alone.

The helpers `AddD` and `AddB` build a `FalldatenDiagnose` and a `FalldatenBehandlung` and append them to `falldaten`. I'm renaming them to `AddDiagnose` and `AddBehandlung` to match the types they create and the "behandlung" keyword they serve. Their parameters and bodies stay as they are. They are private statics, so every caller should be in this file, but I still need to search it for other uses of the old names before renaming.

None of this should change behaviour. A test should confirm that each of the four file options still stores the exact argument given. It should also confirm that "diagnose"-style and "behandlung" entries still add one item each to the right lists, with code, seitigkeit, zusatz, beginn and ambext carried over, including the defaults when the optional parts are missing.